The modelled circlip body does not sit where the ring really sits. On a shaft it rides on the shaft surface instead of sinking into its groove. In a bore it lies wholly inside the wall, starting exactly at the bore surface. Rings should sit at their groove depth, into the shaft or out into the bore wall, as the 010 rings do, so the body and the groove cut around it match the part.

Today the Seeger spin profile is a circle of diameter m_dblS. It starts at radius m_dblD1 / 2 and runs outward to m_dblD1 / 2 + m_dblS, whatever m_iSeegerType is. For a shaft ring that circle only touches the shaft from outside. For a bore ring it lies wholly in the plate, beginning right at the bore surface. Neither matches the groove depth m_dblH (m_dblS * 0.8) that the same routine already computes. I fix the profile's inner radius by groove type. For a type in HOLE_GROOVE_TYPES it is m_dblD1 / 2 + m_dblH - m_dblS, so the outer edge reaches m_dblH into the wall. Otherwise it is m_dblD1 / 2 - m_dblH, sinking the ring m_dblH into the shaft. I also pass the arc argument as 0.5 instead of 1, to follow how the 010 ring body is drawn. I still need to confirm what that argument means to the host.

The groove appears to be cut from the part the ring meets. So after this, a ring edited to a size whose bore clears the shaft (a 25 on a 20 mm shaft) probably no longer meets it. The existing edit tests should switch to sizes that still meet it: 17 for the 471 ring and 18 for the O-ring. Tests should check that a ring dropped on a bore, in hollow mode, leaves a single "HSeeger 20" groove in the plate. They should also check that the edited shaft ring renames its groove to the new size.